In SmartFoxHandler, several assignments wrap int arithmetic on static fields in explicit (int) casts that convert nothing. The casts clutter already hard-to-read code and suggest a type conversion that never happens. I want them gone with behaviour unchanged.

Inside the refresh loop, after `changed` is set, `QUAREFEN_c926fa…` gets the sum of `QUAREFEN_142571…` and `QUAREFEN_dfd6d2…`, and the whole sum is cast to int. The same pattern appears in another part of the partial class, in a few subtractions. If both operands are already int, each cast is a no-op. In C#, int plus or minus int already gives an int, and overflow wraps the same way in an unchecked context with or without the cast. I still need to confirm the declared types of every field involved. If any operand turns out to be float or long, dropping the cast would change a conversion or break compilation, and that cast must stay.

I leave the genuine conversions alone, such as `(int)seed`, `(int)num`, and `(int)num3`, which truly narrow a value of another type. I also leave the rest of the loop logic as it is. Because the class is partial, I'll look across its other parts for the same redundant pattern so the cleanup is consistent. This is a pure cleanup, so the main check is that the project still compiles cleanly. Any test should confirm that these fields get the same values as before for the same inputs.